The save-mode values on GRezimObjEnum go by many different names for the same three ideas: DbSave, Ulozit, UNKNOWN, New, Save and Smart all mean a generic save; there are several names for insert and update too. Every DbSave should use one shared save/insert/update set, so callers and readers see the same modes everywhere.

In this file DbSave checks whether Rezim is GRezimObjEnum.DbSave. If it is, DbTestExists decides whether to switch to DbInsert or DbUpdate, and the insert branch runs only when the resolved mode is DbInsert. The other entity classes do the same thing with different names: Ulozit/Vlozit/Aktualizovat, UNKNOWN/INSERT/UPDATE, New/Insert/Update, Save/New/Update, Smart/Insert/Modify, and EditInsert. Because of this, a caller can't tell which value a given class expects. I'm moving every class onto save, insert and update. I'm renaming the members rather than adding aliases next to the old ones, because aliases would keep the confusion alive.

Here the logic stays the same. Only the enum members change, in the generic-save check, the two resolved modes and the insert test. Some classes still pick the mode from an empty key rather than DbTestExists, and that difference is left alone. The same renames have to reach every caller that passes a mode to DbSave, including places that read Rezim during construction. A test should check that save resolves to insert when no row exists and to update when one does.